The grid helpers have two problems that show up in puzzle-style matching. First, the column-dropping routine requires a predicate: passing null throws instead of treating every cell as eligible, though null is the natural way to say "no filter". Second, the connected-region search (collecting all cells linked to a starting cell across its eight neighbours) gives wrong results. It can return nothing, report cells that are not real neighbours, or keep adding the same cells until it hangs. Both helpers should work, with a null predicate accepted for column drops and a correct, duplicate-free region.

The column-drop loop walks rows from k and calls pred(cell) directly, so a null predicate is dereferenced. The simplest fix is to treat null as "always true" at that one call site, guarding it as pred == null || pred(cell). The alternative, substituting a default lambda at the top of the method, works just as well, but the inline guard keeps the change small. It is needed in both copies of the routine in this file, so both get the same guard.

The region search is a breadth-first walk over ret, using a pointer index. It has three faults. The starting cell is never put into ret, so unless ret already holds something the while loop never runs. row and col are reset to the current cell only once, before the loop over the eight directions, and the switch probably adjusts them in place. That means each direction is applied on top of the one before, and the cells visited are not the eight real neighbours. Finally, nothing stops a cell from being added again, so two matching neighbours keep adding each other and the queue never drains. My fix is to add the start cell if it is missing, reset row and col from cell at the start of each direction, and skip cells already in ret. Contains on a list is linear, so this is quadratic. A visited set would be faster, but regions are small and this keeps the List return type. The same changes apply to the second copy.

Tests should check that a null predicate drops every cell in a column. They should check that a single isolated matching cell returns just itself, and that a diagonal-and-orthogonal cluster returns exactly its members, each once. A ring of matching cells should finish without hanging.